Some of the closure helper classes nested in OwnedCharacterClient cannot be used. The static handles they rely on for their native field and method are never filled in, so they stay zero. Reading or writing the captured characterId, constructing the class, or invoking its lambda, such as the one behind SetMagicStone, cannot reach the native side. The same kind of gap shows up in other managers. Each of these nested classes should resolve its native handles before first use, so character lookups by id work from managed code.

In OwnedCharacterClient, the nested __c__DisplayClass60_0 declares static readonly nint handles such as NativeFieldInfoPtr_characterId and NativeMethodInfoPtr__ctor_Public_Void_0. No static constructor assigns them, so they stay at their default zero. Any accessor, constructor or lambda call that passes those handles into the runtime is working with an unresolved pointer. For __c__DisplayClass56_0, the handles for characterId and the ChangeChracterStatusId lambda are probably referenced but not declared on this part of the class, so they need declaring there. I still need to check where they get assigned.

The fix is a static constructor per nested class. It looks up the field through IL2CPP.GetIl2CppField, using the class pointer from Il2CppClassPointerStore. It looks up the methods with il2cpp_class_get_method_from_name: "_SetMagicStone_b__0" with one parameter and ".ctor" with none. The CLR guarantees this runs once, before any member is touched, and the handles can stay readonly. Resolving lazily on every call would cost a lookup each time and would not match the companion classes. Those classes, in EventCommand, External.Character, AudioManager, SaveSlotManager and CloudSaveClient, get the same treatment, so the pattern stays uniform. The names passed have to match the native names exactly, including the odd "Chracter" spelling, and the parameter counts have to be right, or the lookup quietly returns zero again. The class pointer store also has to be populated by the time the static constructor runs. That probably holds, because the runtime registers types before managed code runs.

A test should build each display class and assert that its handles are non-zero. It should write characterId and read the same value back. It should also invoke the SetMagicStone predicate against an OwnedCharacterData with a matching and a non-matching id, to confirm the method pointer resolves to the right overload.